On devices whose language uses a comma as the decimal separator (German, for example), the mini-game probability tables load wrong. The sheets store probabilities like 0.3 or 0.25 with a decimal point, but the reader interprets them by the device's regional settings. So the values come out wrong, or loading fails partway through Awake and leaves rounds half-filled. Probabilities should read the same on every device, whatever its locale, so players everywhere get the intended odds. The fairy mini-game has the same problem and should be fixed alongside.

ReadDataFromExcel fills its round lists from tab-separated rows. For the first table, which I believe is MiniGame1, a loop runs over 5 rows and fills RoundOneList through RoundFourList. For the larger test table, a loop runs over 15 rows and fills fifteen round lists. In that loop, minigameone indexes the probability row and minigametwo, starting at 15, indexes the matching bonus row. Each entry is a KeyValueObject built from float.Parse on a probability cell and int.Parse on a bonus cell. Neither call is given a format provider, so both use the thread's current culture.

That is where it breaks. The cells are written with a period as the decimal mark. Under a culture such as de-DE the decimal separator is a comma and the period is a group separator. A string like "0.3" is then probably taken as a grouped integer rather than three tenths, or it is rejected. The existing comment already says a FormatException stops Awake partway through. Either way, players on those devices get different odds than the designers wrote, or the later rounds never load. The data's format is fixed by the sheet, not by the player's machine, so the parse should not depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both loops: the four calls in the MiniGame1 loop and the fifteen in the test-table loop. The file also needs a using for System.Globalization. I considered forcing CultureInfo.CurrentCulture to invariant at startup, since that would cover every parse in one place. But it would also change how numbers, dates and text are formatted for display everywhere else in the game, which is the player's locale to decide. Pinning the culture only where the sheet's text is interpreted keeps the fix local to these readers.

I leave the int.Parse calls on the bonus cells as they are. Plain integers with no separators and no sign read the same under the cultures that matter here, so the decimal separator is the only thing causing trouble. Behaviour on a period-decimal device stays the same, because invariant culture agrees with it. Row counts, the index offsets and the pairing of probability and bonus rows are untouched.

FairyMiniGameLogic has the same pattern. There, i walks 13 probability rows and j walks the bonus rows 13 lines below, feeding thirteen round lists. Its float.Parse calls need the same invariant culture, and its comment should stop saying the parse uses the current culture. Other float.Parse calls on sheet data elsewhere in the project probably deserve a look for the same issue.

The test should set CurrentCulture to de-DE, restore the original in a finally block, and check actual values rather than just the absence of an exception. After loading the tools and running a frame, the ReadDataFromExcel tool's RoundFifteenList[0].Probability should be 0.1f, which covers the fifteen-round path. The MiniGame1 path needs checking too. A new GameObject carrying ReadDataFromExcel, left at its first table, should yield RoundTwoList probabilities of 0.3, 0.25, 0.19, 0.1 and 0.16, in that order, matching the Rich Spirit weights. Checking a whole column pins the order and every decimal, not just one cell.